When a language file is loaded, the right-click hint tooltip on the record lists keeps showing the default English text, while the menu items around it are translated. The tooltip should show the translated "toolRightClick" text, and fall back to the existing wording when no translation exists.

Right now the constructor calls toolTip1.SetToolTip(this, toolTip) once with the default string, after initializeMenu. Later, setLanguage reassigns the toolTip field from parent.getString("toolRightClick", toolTip), but nothing pushes that new value into the ToolTip component. The control keeps the string it was given at construction, so the translation never shows. The comment above the constructor call even says this. I could drop the field and read from the component, or set the tooltip only after the language is known. The smallest fix is to call SetToolTip again in setLanguage right after reassigning the field. Calling it a second time for the same control replaces the old text. The constructor's call stays in place so the default still works when no language is applied, and I'll update its comment to say setLanguage sets the tooltip again.

Because getString gets the current text as its fallback, a missing key leaves the tooltip at the existing wording. A test should load a language file that contains toolRightClick, read toolTip1 through reflection, and check that GetToolTip on the list returns the translated string. It should also check that keys missing from the file still fall back to the default text.